The floor comparison pane leaves its colour overrides behind, and some of what it reports is wrong. Closing the pane does not clear the highlights, and no message appears. After switching views, the earlier view keeps its colours, and neither the Clear button nor a new compare removes them. A failed compare can leave the pane tracking elements that no longer have overrides. Scaled elements are never coloured. The isometric count is doubled. Elements without a type list their instance parameters a second time as type parameters. Highlights should always be removable from the view they were applied in, and the counts and parameters should be correct.

Right now `DockablePane_Unloaded` calls `ClearAllHighlights` directly. Unloaded is a WPF event, not a Revit API context, so the `Transaction` in that method throws on `Start`. The outer catch swallows the exception and the overrides stay. The fix is to route the clear through an external event, `clearHighlightsEvent.Raise()`, because Revit runs that handler inside its API context. I need to confirm the event is created and wired to a handler that performs the clear, and add it if it is not. The comment in the clear method also needs updating so it points to that route.

The view-switch handler is the second leak. When the active view changes, the tracked IDs are dropped and their overrides are never reset, so those colours stay in the earlier view. I considered clearing them at switch time, but that handler runs outside an API context as well. The simpler approach is to return early while `comparisonHighlightedIds` is non-empty. Then `lastActiveView` keeps pointing at the view where the overrides were applied. The Clear button, closing the pane and the next compare all use `lastActiveView ?? activeView` to clear, so they reset the overrides in the correct view. Once nothing is tracked, the existing switch logic runs as it does today.

`ExecuteCompareFloors` relies on levels captured in the UI before the event was raised. If the user switches documents without refreshing the floors, `currentLevel` can belong to a different document than `uiApp`. I will add a check that `currentLevel.Document` equals the active document, and reuse the existing "No comparison floor selected" message when it fails. Inside the transaction, the earlier highlights must be cleared in the view that holds them, not the new active view. So before overwriting `lastActiveView`, I save it as `highlightedView` and take a copy of the tracked ID list. If the compare throws, the rollback restores the old overrides. After that I restore the ID list and `lastActiveView` to match, and set `ClearHighlightsButton.IsEnabled` through the Dispatcher. Otherwise the pane would keep tracking IDs added partway through, whose overrides the rollback has already undone.

On reporting: the isometric list holds both Target and Source of each pair, so its length is twice the number of pairs. The result text should show `diff.InferredIsometricallyTransformed.Count`. I will still colour both ends of each pair. The scaled list is built and counted but never reaches the override loop in the highlight method. Concatenating it into the blue loop colours those elements the same way as the isometric ones, which matches how the comments describe them as inferred elements.

For parameter collection, when `typeParameters` is true and the element has no type, the code falls back to the element itself. Its instance parameters then appear a second time under "[Type]" keys. Returning null instead reaches the existing `targetElement == null` early return, which gives an empty list.

Tests for this should cover the following. The isometric count equals the number of pairs. Scaled targets receive the blue override. After a compare that throws, the tracked IDs, `lastActiveView` and the button state match the state before the compare. A typeless element yields no type parameters. A compare with levels from another document gives the no-floor message. Highlights applied in one view are still cleared there after the user switches to another view.